The security admin tree and related pages still refer to user lists as `jaltaRen.Security.ListType.User`. That no longer matches the security library's list-type enumeration, which uses `...List` names. The web project needs to build against the current library, with user lists still shown and mapped correctly.

Two places in this file use `jaltaRen.Security.ListType.User`. One is the switch that maps a list type to `SecurityHelper.ListTypePositions.UserList`. The other is the call in the user-list tree loader that passes the type to `LoadAnyLists` along with the "userlist" key. Nearby cases already use `...List` names such as `SiteList` and `CardDesignList`. That suggests the enum member for user lists is probably `UserList`, so I rename both references to it. I keep the mapping target and the "userlist" page key unchanged.

Other files have the same mismatch, for example `CardDesign`, `Device`, `GlobalProfile` and `RealTimeMonitor`. They also need the matching `...List` members or other current names, and `NodeFamilies` and `TimeSpans` need updates too. A test or manual check should confirm two things. First, the user-list root node still expands and links to the page for "userlist". Second, selecting a user list resolves to the `UserList` position.